The test host touches AppContext before it creates the application. As a result, LocationTracker's first set-up runs with no application context, fails, and leaves its work queue stopped. Today the tests quietly repair this by reaching into the tracker's private queue. Tests should instead run in the same order as a device does, so the tracker never depends on a reflection repair.

Right now the test setup ends by calling RestartTrackerQueueLostBeforeTheApplication. It uses reflection to read LocationTracker's private _culturedOperationQueue. If the queue's Task has faulted, it swaps in a new queue from Payload.CultureRetainingOperationQueueFactory.Create(). That hides the real problem: AppContext's static constructor queues the tracker's set-up, and in tests that constructor runs before any Application exists. The patch also depends on a private field name and the queue's shape. Meanwhile, HandTheDatabaseAgain returns silently when Application is null, so the wrong order shows up only later as a broken tracker.

I'd rather fix the order than repair the result. HandTheDatabaseAgain is where AppContext gets touched, so it should assert that Application is not null before reading AppContext's fields. The early return then only checks whether _connection is already set. With that guarantee in place, the reflection helper and the System.Reflection import in this file can go. I still need to check that every test path creates the application before anything touches AppContext. A test should pin down that the tracker's queue is healthy without any repair.